Across the device forms, the ZKTeco SDK handle is a field simply called obj. Each form creates, connects, drives and disconnects its own terminal through it. In this form it is used to clear administrator rights on a terminal. The generic name says nothing about what the field is, which makes the connect, clear-admin, refresh and disconnect flow harder to read and search. The field should have a name that plainly identifies it as the ZK device handle. Behaviour must stay exactly the same.

In this form the CZKEMClass instance lives in a private field named obj. The admin-clearing path only runs when hardwarevendor is "ZKSSR" or "ZK". It calls Connect_Net for Ethernet terminals, or Connect_Com with the port, machine number and baud rate for serial ones. If the connection succeeds and ClearAdministrators returns true, it calls RefreshData and shows the success message. Either way it then calls Disconnect. When the connection fails, it calls Disconnect and shows the connection error. Nothing is wrong functionally. The problem is that obj is opaque and the same name is reused in several other forms for the same SDK object.

I'm renaming the field to zkDevice. Wrapping the SDK or moving connection handling into a shared helper would change structure, and that is not what's asked. A straight rename keeps every call, argument and branch identical, including the Disconnect on both paths and the comment about RefreshData. The same rename has to go into the other forms that hold their own CZKEMClass field, so the name stays consistent across the project. Any leftover reference to obj in this class would break the build, so I'll check the rest of the file for uses I haven't touched. There's no new logic to test. A compile plus a quick manual clear-admin run against a terminal is enough to confirm nothing shifted.